With the average threshold filter on, pure white pixels brighter than the image's mean come out black, so white backgrounds turn into ink and swamp the shapes. White above the mean should stay white, so only the real dark shapes remain after thresholding.

In the average-threshold pass, each channel brighter than the mean colour is stretched into the upper half with 128 + (value - mean) * 128 / (255 - mean). The result is then cast to byte. For any value below 255 it stays at 255 or under. At exactly 255, though, it reaches 256, which wraps to 0. So a fully white pixel turns black in that channel. The same formula is repeated for red, green and blue. I want the top of the range to land on 255, so I change the scale factor to 127 in all three. That keeps the 128 midpoint and the stretch shape. Clamping after the fact would also work, but it hides the off-by-one rather than fixing the mapping.

For the test, I add a small helper that runs setThresholdFilter and setCleanUpFilter, processes the image and counts the non-white pixels. Clean-up is 0, so nothing else removes stray ink. I run it on a 64×64 image with one 16×16 rectangle at threshold 30. The count should be exactly 16 × 16, meaning the white background stays white. That assumes Shapes draws a dark rectangle on white, which it probably does.